Three problems in the tracked-state script. If the target is lost just after the user asks for a screenshot, the picture is never taken and the buttons can be left in the wrong state. Screenshot file names use a 12-hour clock with no AM/PM marker, so captures taken twelve hours apart can get the same name and overwrite each other. And one press of keypad plus or minus resizes the model by more than one step. A requested screenshot should always be saved, names should be unambiguous, and each key press should scale exactly once.

In the tracking-lost branch, the handler sets mShowGUIButton to false and then calls CancelInvoke() with no argument. That cancels every pending Invoke on the component. The one it is meant to stop is the delayed "stateh" picture, but it also drops a Screenshot queued moments earlier and any pending EnableGUI. So a user who taps the camera button and then loses the target gets no file. Right after that, when gotpos is true, mShowGUIButton is forced back to true, which means the button set reappears even though a capture was supposed to be in progress.

My fix is to cancel by name with CancelInvoke("stateh"), so only the picture is dropped. The pending Screenshot still runs, and its EnableGUI probably brings the first button set back as before; I still need to confirm that in the Screenshot and EnableGUI bodies. To keep exactly one button set on screen while the model floats, the gotpos branch should leave mShowGUIButton off while a Screenshot is still queued: it becomes true only when IsInvoking("Screenshot") is false. mShowGUIButton1 still goes to false either way. I could instead re-schedule the screenshot by hand after cancelling everything, but that duplicates timing the invoke already holds. Cancelling by name is the narrower change. I should also check whether other Invoke names on this component need to be cancelled on loss; the old blanket call may have been covering for one of them.

The file name uses "yyyy-MM-dd-hh-mm-ss". The hh specifier is the 12-hour hour, so 01:00 and 13:00 on the same day produce the same name, and with one-second resolution a later capture can overwrite an earlier one. Switching to HH fixes this with no other effect on the path. I'll update the comment to match. The same format appears in Numbers3 and should change there too, and probably in the other scene scripts.

The keypad scaling checks sit inside OnGUI and test Input.GetKeyDown directly. OnGUI runs once per GUI event, at least Layout and Repaint every frame, while GetKeyDown stays true for the whole frame. So one press applies the scaling step two or more times, and on the minus side that makes it easier to push the scale to zero or negative, which mirrors the model. Gating each check on Event.current.type == EventType.Repaint limits it to one pass per frame. Moving the checks into Update would also work, but they live inside state-specific branches of OnGUI, and the gate keeps them where they are. Both scaling blocks need the gate, and Numbers3's Space shortcut for spelling has the same double-fire and gets the same treatment.

Tests should pin down four things. A capture at an afternoon hour produces a name with that hour in 24-hour form. A single keypad plus or minus press changes localScale by exactly one scaling step. Losing tracking after a screenshot request still writes the file, while the button set stays hidden until the screenshot runs and returns afterwards. And losing tracking still cancels a pending stateh.